In the product form, typing a non-numeric equivalent ratio such as "-" gets past validation, because only an empty box is rejected. It should show the usual "请输入产品约当量系数:" prompt instead. Reloading the unit list also piles up duplicate units in the dropdown.

Right now the check on txt_EquivalentRatio only rejects an empty string. Anything else gets through, and the later code probably converts the text to a number, so input like "-" either throws or leaves a bad value behind. I want the check to accept only text that parses as a double. So I'll use double.TryParse on the trimmed text and write the result straight into EquivalentRatio1. That way validating and converting happen in one step and can't disagree. I'm keeping the existing prompt and the focus move unchanged.

In the loading routine, cbo_Unit gets filled from "select distinct Unit from TBProductList" without being cleared first. Any second call adds every unit again. Clearing its Items before the reader loop fixes that. I still need to check whether anything puts entries into the box before that point, because clearing would remove them. The sibling modify form gets the same numeric check, and its test should confirm that "-" brings up the ratio prompt and nothing gets saved.